The counterparty turnover report (CpTurnovers) and the account balance sheet broken down by counterparty (AccountOsv) compute the same thing: opening balance, debit and credit turnover, closing balance and currency lines per first subconto. Today each has its own copy of that logic, so the copies can drift and the two reports can give different figures for the same accounts and period. CpTurnovers should produce exactly what AccountOsv produces for the same accounts, restricted to counterparty-catalog entries, so users see consistent numbers in both places and any fix applies to both.

Right now AccountOsv sets up OsvTotals, ext-dimension info, a RefRepr and the exclusive upper date bound, then picks its target accounts (an exact match plus its descendants, or a code-prefix match if nothing matches exactly). It walks the register rows, builds a currency map and emits a CpTurnItem for every subconto with a nonzero open, turnover or close. CpTurnovers does almost the same. It picks settlement accounts with IsMoney over the given prefixes or SettlePrefixes. It walks the register with its own OsvPosting setup, calls AddOsvSide for both sides and runs BuildCpCurMap. Then it drops any Meta entry whose catalog is not the counterparty table (CpTableNum) and sorts by absolute debit plus credit turnover, largest first.

The real problem is the duplicated row loop and result assembly. The two copies differ slightly. CpTurnovers takes EdRich and Repr from cached env helpers, while AccountOsv builds them with BuildEdRich and a new RefRepr. AccountOsv's loop also carries its own value-resource handling. Any correction made in one copy does not reach the other, and the two reports would only agree by chance.

I want one private worker that takes the env, the dates, an already resolved set of target accounts and a catalog number. The target selection stays in each public method, since it really does differ. The worker's body is the present AccountOsv body from the OsvTotals setup onward, minus the target selection, with totals.Targets set from the parameter. I prefer moving AccountOsv's version over CpTurnovers' because AccountOsv is the fuller one. I also considered a boolean "counterparties only" flag, but an explicit catalog number keeps the worker free of counterparty lookups. The caller passes env.Cp().CpTableNum, and AccountOsv passes -1 to mean no filter. The catalog check belongs in the emit branch, right after the (ed, refHex) lookup from totals.Meta and before repr.Get. That way a skipped entry never costs a representation lookup. The old CpTurnovers filtered before the nonzero check instead, and the order makes no difference to the result.

For edge cases, I rely on the sentinel convention of "catalog >= 0 means filter". That only works if CpTableNum is never negative, which I should confirm. Currency lines now come from AccountOsv's currency resolution for CpTurnovers too, so a database without a currency dimension should behave the same way in both reports. Ordering needs a look. CpTurnovers used to return results sorted by turnover size, and after this it returns whatever order the shared path produces. I have to check what AccountOsv does at its end and whether CpTurnovers callers depend on the largest-turnover-first order. If they do, the order should be restored in CpTurnovers or kept in the shared path.

Beyond this file, I should check whether env.EdRich(), env.Repr() and the local variables CpTurnovers used to keep have other callers. If they are now unused, they may be candidates for cleanup, and I must be careful that removing them breaks nothing. The exclusive upper bound of to.Date plus one day and the `from` split for opening balances stay as they are in AccountOsv's loop.

Tests should show that, for the same settlement accounts and period, CpTurnovers equals AccountOsv's output restricted to items from the counterparty catalog. A test should also confirm that subconto values from other catalogs, such as contracts or employees, appear in AccountOsv but not in CpTurnovers. Items with all-zero figures must still be left out. Currency lines for a foreign-currency counterparty should match between the two reports, and if ordering is kept, a test should check the descending-turnover order.